Stock lookups and stock deductions for a plan on a given day only match rows whose D_DATE in T_STOCK is exactly midnight. If a stock row's date carries a time portion, booking reports "在庫不足" even though stock exists. Cancelling a reservation also fails to return rooms to that row, and availability and price checks come back empty. Any stock row that falls on the requested calendar day should count as that day's stock, so that reservation, cancellation, availability and price lookups stay consistent.

Right now SQL_STOCK_OF_DAY, SQL_TAKE_STOCK and the plan price query all filter with D_DATE = @date, and callers pass day.Date, i.e. midnight. Any T_STOCK row stored with a non-midnight time on that day is invisible. When that happens, the reservation loop sees zero rows and rolls back with "在庫不足". The cancel loop's UPDATE silently touches nothing, so rooms are never given back. Stock.Exist returns false. The cause is an exact-equality comparison on a datetime column that is meant to represent a whole day.

I'm switching to a half-open range, D_DATE >= @date AND D_DATE < @next, with @next set to the day plus one. I considered casting D_DATE to a date inside the query, but the range form keeps the column bare, so an index on it probably stays usable. It also avoids any 23:59:59.997-style upper bound. The exclusive upper bound means the next day's midnight row is not double-counted.

Every caller of these constants has to supply @next, or the query will fail on a missing parameter. In this file that means the per-night loop in the reservation path and the cancel loop. The cancel loop reparses S_RESERVE_DATE for both values, because the dates are stored as strings there. Stock.Exist and the price lookup get the same treatment. I should still check for any other callers of SQL_STOCK_OF_DAY or SQL_TAKE_STOCK.

Two edge cases matter. If a day has several rows, for example one per occupancy, the SELECT takes MIN over all of them and the UPDATE subtracts from all of them, which matches the intent stated in the comments. Month and year boundaries are handled by AddDays.

Tests should cover four things. A stock row timestamped mid-day is found and deducted. A booking followed by a cancellation restores N_STOCK exactly. A row at the next day's midnight is not affected. A multi-night stay checks each night independently.